The modular bundle code checks reward types against the shared BonusRewardType enum, so it depends on the generic bonus-reward types. It should classify rewards by its own reward categories, so the soft-currency reward can still be left out of the additional-rewards UI. Nothing that players see should change.

In this popup layout, the loop over modularBundlePopupLayoutConfig.RewardList looks up each key in ModularBundleConstants.rewardTypes. It skips the entry when the value equals BonusRewardType.SoftCurrency, and otherwise instantiates a BundleItemUI under AdditionalRewardsTransform. The lookup table belongs to the modular bundle, but the values are compared against the general bonus-reward enum. So rewardTypes is probably being moved to a bundle-specific type, ModularBundleConstants.ModularBundleRewardTypes, where soft currency shows up as Currency. This comparison has to follow, or it will stop compiling.

I use Currency as the direct match for SoftCurrency. I keep the != check, so only the currency reward is skipped and everything else still gets an icon from BundleItemListConfig. The same swap is needed in the other popup layout that uses SCBoosterAdditionalRewardsTransform, in the Match3 check that turns on SoftCurrencyItem, and in the code that builds RewardList. A test should check that a bundle with currency plus boosters creates item UIs only for the boosters. A key missing from rewardTypes would still throw, as it does today.